The shop panel's reward code is hard to read. Its local names are cryptic. The random roll is called `ram`, quantities are `a`, `a1` and `a2`, display strings are `str`, `str1` and `str2`, and the equipment config is `en`. Each shop row stores its position in a field called `count`, which reads like a quantity. The same reward logic appears twice, so anyone checking the odds or item ids has to decode both copies. I want the names to say what the values mean, with exactly the same rewards, odds and messages as today.

The component finds "ScrollView/Viewport/Content" and creates a `ShopItem` for each child, passing the loop index. Reward selection exists twice, once on the outer class and once inside `ShopItem`. Both copies take one `RandomHelper.RandomNumber(0, 100)` roll and switch on the row index. Rows 0 to 2 add a random amount of strengthening stone. The amount ranges are (5, 8), (3, 5) and (1, 3), and the thresholds are 95/80, 90/60 and 85/40 for ids 18000003, 18000002 and 18000001. Row 3 asks `GetEqRam` for tier 3, 2 or 1 using thresholds 92 and 52, then shows the `EqName` from `RoleEqCfg`.

The logic works, but the names hide it. `ram` reads like a memory figure rather than a dice roll. `count` on `ShopItem` is the worst case. It is the row index that picks a reward tier and is forwarded to `JLAdsComponent.ShowGift`, yet its name suggests a quantity. That is easy to confuse with the stone amounts in the same switch. `trans` for the content transform and `en` for the config are also uninformative.

I'll do a pure rename. The roll becomes `roll`, the amounts become `amount`, `amount1` and `amount2`, and the label strings become `stoneText` with matching suffixes. The config becomes `eqCfg`, the transform becomes `content`, and `ShopItem`'s field and constructor parameter become `index`. The duplication between the two reward methods is the obvious larger cleanup, and the near-identical case bodies suggest one helper that takes the thresholds. I'm leaving that for separate work. Merging the copies changes structure, and it would need care to keep the roll order and each call identical. A rename-only change stays easy to review and keeps behaviour identical. Once the names are clear, that later refactor will also be easier to check.

One C# detail limits the choice of names. All sections of a switch share one declaration space. If I used `amount` in every case, it would not compile. That is why the suffixes stay and only the stems change. The constructor parameter also shadows the field, so `this.index = index` must keep the `this.` qualifier. The calls to `Reward` and `ShowGift` must pass the renamed field. I still need to check the body of the `btn.onClick` lambda and the rest of the class for any leftover reference to `count`. The compiler will catch such a reference, but I want the new names to be used consistently everywhere.

Nothing else should move. Item ids, threshold values, comparison operators and amount ranges stay as they are. The branch order also stays: highest first, first match wins. The reward strings, including the " * " and " * 1" suffixes, stay the same. So does the fact that an index of 4 or more matches no case and grants nothing. I'm also leaving the null dereference on `eqCfg` unchanged. That is behaviour, not naming. The comments that mention the roll and the thresholds still read correctly with the new names.

Randomness makes a test awkward, but the important things to pin down are per-index. For each index 0 to 3, the test should check which item id or `GetEqRam` tier is chosen on each side of every threshold. It should check that the amount stays inside the stated range and that the exact "LoadUIReward" text matches. It should also check that index 4 produces no grant and no event. If the roll can be controlled, both copies should give identical results before and after the rename.